Several general-purpose helpers in our static utility classes can only be called in the long form, with the class name first, for example when validating an INN or OGRN, normalizing or shortening a person's name, compressing bytes, or rotating an image. The same applies to some parameter-list helpers. This makes call chains awkward to read and doesn't match how other helpers are used. These helpers should be callable directly on the value they work on. The genitive name declension should also work without an explicit gender. Existing calls must keep compiling and behave exactly as before.

Today `NormalizeString`, `CompressAsync`, `DecompressAsync`, `PersonNameDeclensionRod`, `GetGenderByPersonName`, `GetShortPersonName`, `RotateImage`, `ValidateOgrn` and `ValidateInn` in `Exts` are plain static methods that take their subject as the first argument. The class is already static, so these are one keyword away from being extension methods. The same holds for `SetImagesAsync`, `SetParametersTags`, `ProceedDuplicates`, `ProceedDuplicatesAbs`, `SetParametersOutput`, `EmptyByOutputCondition` and `GetParametersAsync` in `ParametersExts`. The calling code has to spell out the class name each time, which is why chains over strings and parameter lists read badly.

I'm marking the first parameter with `this` instead of adding thin wrapper overloads. Wrappers would double the surface and risk the two copies drifting apart. Because extension methods are still ordinary static methods, every existing `Exts.X(value)` call keeps compiling unchanged, so call sites can move over gradually. For `PersonNameDeclensionRod` I'm giving `gender` a default of `Gender.Unknow`. That value is simply passed on to `nameCaseLib.QFullName`, so callers that pass a gender explicitly behave exactly as now. `PolicyHasAccessAsync` in `BaseCrudService` gets the same treatment, with `transaction` defaulting to null. Whatever it does with a null transaction is what callers already get when they pass null explicitly.

The edge cases are about receivers. An extension method can be invoked on a null reference, but nothing in these bodies changes. `NormalizeString` and the OGRN/INN validators dereference the string immediately and still throw on null as before. `GetShortPersonName` and `GetGenderByPersonName` still guard with `IsNullOrWhiteSpace`. What I should check across the project is whether other static classes already define extension methods with the same names on `string`, `byte[]`, `DateTime` or `List<ParameterValueModel>`. That would make the new fluent calls ambiguous. `RotateImage` on any string is a bit loose, but it keeps the API uniform.

Tests should show that the static form and the extension form return identical results for each helper. They should show that `CompressAsync` followed by `DecompressAsync` round-trips the bytes. They should show that calling `PersonNameDeclensionRod` without a gender matches passing `Gender.Unknow` explicitly. They should also show that the INN and OGRN validators still reject wrong lengths.